Several methods in the smart-card and linkage code of LinkageDesktop carry redundant local variables and assignments. A string is declared empty and then reassigned on the next line. Temporaries like `httpEnv`, `mHost` and `openStatus` exist only to be copied into another variable. `returnCode` and `status` are set to 0 inside a branch that already requires `returnCode == 0`. This noise makes the card-reader and 9080/9081 request flows harder to read and review. I want these spots tidied so the code states its intent directly. Behaviour, return values and every external call must stay exactly the same.

The 9080 send routine declares `sendBuf` as `string.Empty` and overwrites it on the very next line with a `string.Format`. I can build it in a single declaration. `verifyPinCode` keeps a `httpEnv` string whose only job is to hold `base64` before it goes into `returnObj.envelopGMXs`. I can assign `base64` directly and drop the local, which removes one more variable that a reader would need to trace. `getMatch` is used later, so it stays.

The 9081 path copies `host` into `mHost` right after `AMI.AMI_REQUEST`. It then uses `mHost` for both `operatorInfo.host` and `returnObj.host`. Nothing between the copy and those uses reassigns `host`. Because `string` is immutable, using `host` directly gives the same values. The only thing I need to be sure of is that `host` is not changed in between by some other call. In the lines I'm touching, the only calls are the `GetRecvBuf`-style parsing and the `rc9081` checks, and none of them take `host` by ref. It is still worth a quick look at that block as I edit.

In two reader-opening blocks, `SCAPI.OpenReader` returns into `openStatus`, which is then copied to `returnCode`. Assigning the call result straight to `returnCode` is equivalent. `status` is still passed by ref, so it gets populated as before. The preceding `returnCode = 99; status = -99;` defaults do nothing useful either, since `returnCode` is overwritten immediately. But `status` is a ref argument whose incoming value the native side might conceivably read. I'll leave those alone rather than reason about the unmanaged API.

In the 5090 flow, inside `if (returnCode == 0)` after `EnvelopeGMSx`, the code sets `returnCode = 0` and `status = 0`. The first assignment is a plain no-op. The second is not strictly guaranteed to be one: `status` comes back from the native call by ref, and it could in principle be non-zero while `returnCode` is 0. Removing it is only behaviour-neutral if nothing between that point and the next `status`-writing call reads `status`. The next lines build the 5090 request and call `AMI_REQUEST`, which passes `status` by ref again. So this is probably fine, but I'll confirm that `AMI_REQUEST` doesn't depend on the incoming value. No other files need to change, since every change is local to a method body and no public signatures move.

For testing, there is little to pin down beyond equivalence. With the SCAPI/AMI calls stubbed, `verifyPinCode` should still put the envelope output in `envelopGMXs` and report `status = true`. The 9081 result's `host` and `operatorInfo.host` should match the host the request returned. The open-reader paths should propagate `OpenReader`'s return code unchanged, including non-zero failures.